Setting an attribute value by name needs one dependable way to find that attribute, whichever language the name is given in, together with its field type. An unknown name must fail clearly with the attribute-not-found error, so no value is silently dropped.

AttributeHelper already picks the stored column for a value through TransformAttributeValue, which needs a FieldType. The setters that write attribute values by name probably expect a lookup that resolves the name and throws on a miss, and the helper has none. The name lives in AttributLanguages, one row per language, so I query there first. I project the id to int? so that "no match" (null) stays apart from a real id. Only then do I load the Attribut and its FieldType by FeldTypId. I copy FeldTypId into a local first, so the query compares against a plain value and not a member of a tracked entity.

Edge cases: a name found in several languages takes whichever row FirstOrDefault returns. A language row with no matching Attribut is treated as unknown and throws AttributeNotFoundException carrying the name. A missing field type fails through Single. Tests should pin the exception for an unknown name, a match through a non-default language name, and the returned fieldType matching FeldTypId.